The Excel import form in SMS_Sender2011 has leftover clutter. There is a temporary variable that only holds the connection string before it is returned. The sheet-listing loop allocates a throwaway object and then overwrites it. This noise makes the import code harder to read and maintain. It should be tidied so that it reads plainly, while the connection string and the listed sheet names stay exactly the same.

GetStringConnToXLS builds the provider prefix based on TypeFile, picks the HDR setting, concatenates the full connection string into a local `ret`, and then returns it. The local adds nothing, so I can return the concatenation directly. I must keep the literal text unchanged: the Data Source, the Extended Properties quoting, "Excel 8.0", HDR and IMEX=1. In the sheet loop, `reader` is created as a new object, immediately reassigned to the string from ItemArray[2], and then added to lbSheet. I can pass the ToString() result straight to lbSheet.Items.Add. The list still receives a string, so its display and later use of the selected item should not change.

The same kind of cleanup fits the other places in the project. That covers the redundant icon cast, the intermediate path variable, the unused delegate copies before Invoke, and the qualified enum name in InternetChecker. None of these changes should alter behaviour. A check should confirm that the generated connection string is identical for XLS and XLSX files, with and without headers. It should also confirm that lbSheet lists the same sheet names in the same order, with index 0 selected.